Guild battle code is cluttered with casts that do nothing. In the guild member grid, each call that sets up player and enemy members casts the guild mark index to int. Similar no-op casts run through the net client, battle power, refining and character info screens. The noise hides the casts that really matter. I want the redundant ones gone with no change in what any screen shows.

The grid loops over PlayerGuild and fills each member through GuildMemberInfo.InitGuildMember. It takes the name and mark index from stInfos[1] or stInfos[0], depending on pSwap, and passes 100 plus an enemy flag. Every call wraps GuildMarkIndex in (int). That field is probably already an int, or converts to one implicitly, so the cast changes nothing. It just makes the four calls harder to read and suggests a narrowing step that does not happen. The same goes for the (GAME) casts on GAME.GetInstance(), the (float) and (double) casts before division by a value that is already floating point, and the int casts on values that are already int.

I only remove casts where the value's type already matches, or widens implicitly to, what the callee expects. Casts that may really narrow stay, such as the ones on StraightWinCount, KillCount and GamePoint. In this file I change only the mark index argument. I leave the pSwap branching and the index choice alone, so which stInfos entry feeds which side stays the same. Before relying on this, I still need to confirm the declared type of GuildMarkIndex and the InitGuildMember signature. That way no overload or conversion shifts quietly. A check should pin down that both pSwap states still give each side the same mark index as before.